Every test fixture that boots into a synthetic level (player-mode, stage, prison, soldier, driving and chase tests) repeats the same boilerplate. Each one registers a scene, appends a matching Level entry to GameManager's level table, and hand-assembles a level object with its manager components, input, a silent sound manager and a UI camera. The copies already differ slightly. A single shared way to register and build a test level is wanted, so that fixtures stay consistent and future changes happen in one place.

Right now EnterLevel in PlayerModeTests calls EngineHost.AddScene, then copies GameManager.gameManager.m_gameLevels into a list, adds a Level with levelId 6, name "Level6_5" and LevelType.Game, and writes the array back before MoveToLevel. BuildLevel creates a GameObject, adds LevelManager_6_5, GameplayManager, InputManager and HypeSoundManager with empty m_sources, and sets levelName and a UICamera child. The other fixtures do the same thing with small variations: List versus Append versus Concat, and some set m_nextLevel to "MainMenu". I'll fold scene registration and the level-table entry into one TestGame.AddLevel(id, name, build) call. I'll also make a generic ExampleScenes.BuildLevel<T>(name, nextLevel) that returns the typed manager. Callers then fetch GameplayManager with GetComponent rather than holding the local, and any fixture-specific extras (player, sequences) stay in the fixture.

Passing null for nextLevel should keep the old behaviour for fixtures that never set m_nextLevel, probably by leaving the field untouched. I need to check that. In DrivingTests and ChaseTests the level entry used to be appended after AddScene and before waiting for levelManager. Now both happen together, which should be harmless. Every fixture listed here needs the same rewrite. The existing tests already pin down the behaviour: each must still reach sequence 1, or the expected scene, within its timeout.